A rock alien whose speed is zero misbehaves when it wakes. It enters the moving state without any movement setup, so its per-frame movement runs on a stale move duration. An alien without speed should stay idle in place once woken.

Today, entering State.MOVING with m_speed equal to 0 returns early. That skips the sound, the animation and the movement setup, but the state is already MOVING. The update then divides m_timer by m_moveDuration, and that value is only set when the speed is non-zero. So a zero-speed alien interpolates toward its target using whatever duration it had before. If it never had one, the behaviour depends on the field's default. Either way it is wrong.

I could compute some duration for the zero-speed case, or guard the division in the update. The simpler and more honest fix is to not stay in MOVING at all: in the zero-speed branch I call SetState(State.IDLE) before returning. The stale-duration comments then go away. I should still check that entering IDLE from here cannot immediately re-trigger the wake and loop back into MOVING. A test should put a zero-speed alien in wake range and assert that its position never changes.